On the dispatch form under Mono, clicking a batch's tick box does not change the selected-batch count. The toggle stays in the cell's edit, so ticking or unticking batches is lost. This happens when re-delivering a note with another batch in place of its own. Clicks should count straight away, as they do on .NET.

Today a click in dgvBatches only starts tmrSelect. When it fires, tmrSelect_Tick moves focus to btnAddAllBatches, and the comment assumes that ends the grid edit. It then reads CurrentRow.Cells(0) and Cells(28) for the on-hold check and takes the count. Under Mono, moving focus does not end the edit. The checkbox value stays in the editing control, so the handler reads the old value, not the uncommitted one, and the count is wrong. I will call dgvBatches.EndEdit() right after the focus move, before any cell is read, and reword the comment to match. This is direct and still works on .NET, where the edit is probably already committed and the call does no harm.

In the tests, the Tick helper sets row.Cells(0).Value = True before clicking. That hid the bug, so I will drop it and let the click alone toggle the box. A new test should re-deliver a saved note with another batch. Ticking 101/2 should show "2 selected batches", and unticking 101/1 should show "1". After saving, batch 1 should be freed and batch 6 attached.